The test helper that resets settings no longer builds, because LicenceServer and UpdateServer can no longer be assigned through their typed My.Settings properties. Tests still need to point both at addresses nothing answers on, so runs stay isolated.

The reset helper calls My.Settings.Reset(), builds a fresh temp root, and then assigns LicenceServer to a local loopback URL and UpdateServer to a file URI for a version.txt under that root. It does this through the typed properties. Those settings are probably now application-scoped or otherwise read-only, so the typed properties lack setters and the helper stops compiling. The tests still need both values redirected, or they might reach real services.

Instead of making the settings user-scoped again just for tests, I'll write through the settings indexer by name, My.Settings("LicenceServer") and My.Settings("UpdateServer"). That sets the in-memory value for the run without changing the production settings surface. The strings stay exactly the same, and the rest of the setup, with the directories and AppStateModule paths, is unchanged. A name that is spelled wrong only fails at run time, so a test should read both settings back after setup and check that they hold the redirected values.